The locomotion update in LocomotionPlayer uses local names that hide what they hold. baseObject is a position, diffRot is a rotation, and xDif and yDif are a travelled distance and a turn angle. Anyone tuning the animation has to decode them first. The names should say what each value is, and behaviour must stay exactly the same.

Each frame, inside the animator check, the code reads the parent's position with y set to zero and the parent's Euler angles. It measures the straight-line distance from previousPosition and the wrapped yaw difference from previousRotation using Mathf.DeltaAngle. It passes those to locomotion.Do scaled by 40 and 60, pins the model's local pose, and then stores the new position and rotation. The naming is the problem. "baseObject" suggests an object rather than a flattened position. "xDif" is a full distance, not an x difference. "diffRot" is an absolute rotation, not a difference. I will rename them to basePosition, baseRotation, moveDistance and turnAngle, and update every use, including the two assignments that save the previous values at the end. I am not touching the constants, the DeltaAngle wrap or the parent requirement.

This is a purely local rename. Nothing outside the method can see these variables, so no other code depends on them. Unity serialisation is unaffected too, because no fields are renamed. A behavioural check should show locomotion.Do receiving the same values for the same parent motion as it did before, including a turn that crosses the 0/360 boundary.